Other parts of the system cannot ask a networked access-control device to open one specific door under it and learn whether that worked. Only the client's manual open path can do it today. A door's parent device should be able to open a single door and report success or failure back to the caller.

Today MJNetDevice is just a serializable Device. It has nothing a caller could use to say "open this door of yours". The real open logic sits on the service side, in the BH804 server handler that the device server manager holds. The DataStructure class cannot reference that layer directly. So I am defining a small interface for a parent object that calls its children, CallObject(identity, resultAction), and having MJNetDevice implement it. The implementation forwards to a static delegate that the device server manager sets when it is constructed.

I choose this over making MJNetDevice know about handlers because it keeps the layering the same. The catch is that if nothing has set the delegate, the call throws. The manager side has to answer false in several cases: the device has no BH handler, the door's manager or cache entry is missing, or the door lookup fails. A test should check that a door with Tag n sets only byte n-1 in a four-byte list, and that each failure path calls the callback with false.